The PdfSigning forms carry naming leftovers that make them hard to read. In several handlers a MessageBox.Show result is stored in a local that nothing reads, and compiler warnings flag these. Some locals also have names that say nothing about their role: a signature reader is called "test" and a certificate validator is called "checkup". The wanted result is that these spots read cleanly, with no dead locals and with names that state what each object is. Behaviour must not change at all: the same messages, the same dialog results and the same validation settings.

Right now the completion handler of this form shows a message box on each failure path: when the result holds an exception, in the catch around it, on cancel, on error, and in the catch that runs when opening the file fails. Each call stores its return value in a local named `result` of type DialogResult. Nothing ever reads those locals. The form's own `DialogResult` property is set separately on the cancel and error paths, to Cancel and Abort. So the unused locals do nothing except raise warnings. They also look confusing next to the form's `DialogResult` property, because a reader can mistake one for the other.

To fix that, I call `MessageBox.Show` and discard its value, with the same text and caption as before: the Resources.CN08, CN10, CN01 and CN02 messages with the CN09 caption. The assignments to the `DialogResult` property stay as they are, so cancel still closes with Cancel and error still sets Abort. I could have assigned to a discard variable instead, but a bare call says more plainly that no one cares which button the user pressed.

The verification routine builds a `SignatureReader` named `test`. It then checks `CheckSign()` against `VerifyResult.NotSigned` and walks `SignedInfoes`. I rename it to `reader`. Inside the loop, a `CertificateValidator` named `checkup` is built from the signer's certificate and the sign date. It gets CheckRevocation, UseOcsp and ExtraCrlPaths from `_settings`, and it gets `_settings.Proxy` only when UseProxy is on and UseSystemProxy is off. I rename it to `validator` and change nothing else in that code. The system-proxy branch still sets `WebRequest.DefaultWebProxy` for the whole process. The switch on `Validate()` keeps every case it has. All of these are renames of locals with no scope beyond their method, so nothing outside the file can depend on them.

The same leftovers appear in other forms, and they should move together so the project reads one way. The signing routine has a validator called `signedData`, which I rename to `validator`. Its system proxy `proxyindefault` becomes `systemProxy`. In the transfer worker, `appParameters` becomes `settings` and the upload service `appService` becomes `httpFileUpload`. The viewer form has its own discarded `dr` message-box results to drop. It also has a `pdfViewer_v21` field. Renaming that field to `pdfViewer` also means renaming its designer declaration and the `SignatureAdded` handler, `pdfViewer_v21_SignatureAdded` becomes `pdfViewer_SignatureAdded`, along with the place the handler is wired up. The verify form's `lblCarryId` label becomes `lblStatus`, and its designer file has to follow. In each case I need to check the `.Designer.cs` and any resource keys tied to the control names, so the build still binds them.

I need to watch for two edge cases. First, renaming a designer-generated control changes which resource entries are looked up by name if the form is localizable, so I should confirm the .resx has no old-name keys before renaming. Second, the new local names must not shadow a field or an existing local in the same scope. `validator`, `reader` and `settings` seem free where I put them, but the compiler will tell me for sure.

Since this is meant to change no behaviour, testing should confirm exactly that. Each failure path should still show the same message and caption. Cancel should close the form with DialogResult.Cancel, and error should leave it with Abort. Verifying an unsigned document should still give the single information node. A signed one should still get the validator configured from settings, including the proxy choice. The viewer's signature-added event should still reach its handler after the rename.